Several parts of the arena (论剑) screen have no test coverage today: the refresh of opponents, the help page and its back button, paging through a ranking longer than one page, and the level tab of the 争霸 awards page. That level tab is also wrong. Its "需论剑…" condition text comes from the ranking awards, not the level awards. I want the level tab to show its own award conditions. I also want tests that pin down each of these behaviours, so that a regression in paging, help navigation, refresh or the award tabs is caught rather than found by a player.

The arena tests build a session from a temporary copy of the default accounts file, with the hero's level raised from 3 to 12 so that the school and arena are open. In that fixture the ranking holds four players, so the ranking test can only ever see "1/1" and four rows. Paging is never exercised. The main arena test stops after checking the rival popup and closing the arena. It never presses the update button or the help button. The 争霸 awards test claims an award and closes without ever switching tabs.

The switch is where the bug sits. In LunJianZhengBaControl, the rows for awards still in state -1 always take their data from getPaiMingZhengBaAward(i + 1), whichever tab is showing. On the level tab that prints a ranking condition under a level heading. The fix is to pick getLevelZhengBaAward(i + 1) unless curTab is 1, the ranking tab. The test should switch to the level tab and expect a single row whose Label4 reads "需论剑等级20". It should then switch back to the ranking tab and expect its two rows again. That checks both branches and that the grid is rebuilt on each switch.

For paging I need more than one page of players. I could add a second accounts fixture, but that duplicates the whole file for one test. Instead, Level12 and OpenArena take an optional string of extra rival entries, spliced in just before 岳不群's entry. The default is empty, so every other test sees the same file as now. The ranking test adds eight generated rivals, 路人20 to 路人27, so there are twelve players. It should expect ten rows and "1/2" on the first page, and the existing checks on the first four rows must still hold. ButtonDown should give "2/2" with two rows, the second being 路人27. ButtonGoto, whose label starts at 1, should return to "1/2" with ten rows. The grid is probably rebuilt a frame after the page label changes, so I wait on the label and then run one more frame before counting children.

For refresh, the challenger's name stays 岳不群 after the server answers again, so checking the name alone proves nothing. I keep the UIButtonEvents data object from before the click. I then wait until the data is a different object that still names 岳不群, which shows the opponents were fetched and bound anew. The rival popup has to be closed first so that the update button is reachable.

For help, pressing ButtonHelp should create SetUpUI(Clone) with its Helper title reading "论剑" and hide the arena. Helper/ButtonBack should show the arena again. The line-up screen gets the same check with the title "布阵". The help list reached from settings presumably also lists these topics, since the settings help grid goes from two entries to four and its count assertion needs bumping to match. That test still expects "如何招募弟子" at index 1 and the "如何升级" title, and whether both still hold with the new topics needs a look.

Last, the claim-count assertion in the awards test currently runs onto the same line as the close click. I will split it apart when inserting the tab checks, so the close stays the final step before asserting that the arena is active again.